The migration messages view has no end-to-end test. Opening an unread message should show its text, and accepting it should mark it read on the server and move it from the unread branch of the tree to the read branch. Accepting the same message a second time should fail with the dedicated "already accepted" error, and that error has to arrive on the client as its own type rather than as a generic failure.

The GUI test class covers other commands but not ShowMigrationMessagesCommand. I want a test that opens the messages view and finds the TreeView. The tree's first top-level node holds unread messages and the second holds read ones, each grouped one level down. The test selects message 2 and checks that the TextBox shows "База детского сада № 3 выгружена". It then clicks "Принять" and asserts that IMigrationMessageService.Get(2).Read is true, that the message has left the unread branch and now sits under the read one, and that calling AcceptMessage(2) again throws MigrationMessageAlreadyAcceptedException. A finally block runs CloseActiveDocumentCommand so a failed assertion does not leave the document open for later tests.

That last assertion depends on the exception crossing the service boundary. The server's exception reaches the client serialized, and MigrationMessageAlreadyAcceptedException currently has no serialization constructor. I am adding the protected (SerializationInfo, StreamingContext) constructor so it can be rebuilt on the client. Whether the class also needs a [Serializable] attribute, and whether the test data really holds an unread message with id 2 and that text, still needs a look.